When a trade starts a new volume-delta bar, the opening delta is sometimes wrong. It is taken from the bar before the trade's start index, not from the bar just before the bar being created. The running delta should chain from the actual preceding bar. Otherwise cumulative delta jumps or resets to zero when it should not.

In the branch that creates a new bar, the code works out `delta` by looking up `this.Bars` at `trade.StartBarIdx - 1`. If that entry exists it uses its `Delta` plus `OpenDelta`, and otherwise it uses 0. The new bar itself, however, is created at `trade.StopBarIdx` through `CreateVolumeDeltaBar(this, delta, trade.StopBarIdx)`. When a trade spans bars, so that its start and stop indices differ, the lookup reads the wrong predecessor. That may be an older bar whose close is stale, or a missing index, which wrongly restarts the chain at 0.

The fix is to key the lookup on `trade.StopBarIdx - 1`, the bar immediately before the one being built. I will also update the comment so it names the same index. I am not changing where the bar is created, because the bar is placed at the stop index and continuity has to follow from that. A real gap at `StopBarIdx - 1` should still restart at 0. A test should feed a trade whose `StartBarIdx` is earlier than its `StopBarIdx` after a populated preceding bar. It should assert that the new bar's opening delta equals that bar's `Delta + OpenDelta`.